Three things go wrong when the console starts or edits pipes. The splash screen can stay blank because nothing paints it before the app bar is built. Advanced > Connections > Manager sometimes never gets ticked when the management link comes up before the hub window is ready to hear about it. After Apply in the pipe panel, the panel keeps the old values even though the hub has sent back the new configuration. Users should see a painted splash, a Manager tick soon after start, and a pipe panel that shows the pipe as the hub now has it.

At start, the program shows the splash and calls Refresh on it, then builds the bar. No message loop runs yet, so the splash's expose may never be handled and the window can stay blank. Calling Application.DoEvents at that point lets the splash handle its pending messages and paint. The test host builds the splash the same way, so it should make the same call. That keeps the host close to a real start, and SplashClosed still shows that the bar's Shown handler closes the splash.

The missing Manager tick looks like a race. The hub window subscribes PortConnection to the manager's status in its constructor. The link can already be connected by then. If it is, the Connected event has already fired and the tick never comes. My fix is to check m_Manager.GetStatus() right after the subscriptions and call PortConnection(Connected) if the link is up. A link that is still down is left to its own event and prompt. I do not want to fake a Disconnected call, because that would prompt twice.

The current test hides this race. ConsoleHost calls LodestarPort.NewPort itself, so a port already exists before the hub window opens. That is not how a fresh start works. Instead, I will set LodestarPort.s_Config and clear the private static s_Port by reflection, so the hub window builds the port itself, as it does in the real program. I also want the tick to be tested against the start, not waited for whenever it happens. The existing check uses Ui.Wait on the menu item's Checked state, and its timeout is not tied to when the link came up. So the host will poll the item through Ui.Run for up to 2 seconds after Hub.Accept, sleeping between reads, and store the result in ManagerTicked. The hosting test then just asserts that flag. If the tick only appears after some unrelated event, the test fails.

The pipe panel's ConfigUpdate only acts when pp is non-null and its m_Uid matches the panel's m_nId. After Apply the console sends CFPP and then gtcf. The reply is a full reload, which arrives as (null, null), the same way ucFeedConfig already receives it. The panel ignores that case, so it keeps showing stale data. I will widen the condition to accept either (null, null) or a matching pipe. In both cases it still posts PipeUpdated with BeginInvoke, whatever the calling thread. Other cases stay ignored: an update for a different pipe, or a port update with no pipe.

The Apply test currently checks only the outgoing messages, so it never catches this. It should answer gtcf with hub XML built from the gyro and Lodestar ports and the renamed m_ToLs pipe, named "toLs2". Then it should wait until lblPipeName reads "toLs2". The test comment should also say that the panel shows the pipe as the hub now has it.

Taken together, the tests should pin down three things. First, the bar, hub window and Lodestar window are visible after a start in which the hub window builds the port. Second, Manager is ticked within 2 seconds of the link. Third, the pipe panel reflects the reloaded pipe after Apply.